Under Mono, Cinema Craft Encoder (CCE) is never detected, even when it is installed. Because of that, its options group, its template list and its encoding commands stay disabled. CCE should be recognised whatever the letter case of its registry key name, so it can be used on Mono as it is on Windows.

Right now the code opens HKCU\SOFTWARE and walks its subkey names. It sets bCCEInstalled to true only when one of the names contains "Custom Technology", using String.Contains. That comparison is ordinal and case-sensitive. Mono keeps registry key names in lower case, so there the name comes back as "custom technology" and the check never matches. Nothing else ever sets the flag, so CCE stays off. The fix is to compare without regard to case: I'll use IndexOf with StringComparison.OrdinalIgnoreCase and test for >= 0. Lowercasing both sides would also work but would need a culture choice. The substring behaviour stays the same, so longer key names still count, and I'll update the comment to say so.

With detection working, the CCE paths actually run in tests. The old test asserted that CCE was absent, so it becomes a test with CCE installed: it should check that the template list is filled and that the checked scenes get encoded. The bitrate-calculator test should now expect CCE's average bitrate to be the one that gets set. CCE options probably need to be loaded back from the project ini as well.